The document-sending loop in the service layer calls each document `si`, a name that says nothing about what it holds. The same short name appears in every report, log line, PDF call and nexo marker call, so the loop is hard to read and review. The weekend-reminder method also declares its Friday flag as false and assigns it a line later, which reads as if the false value mattered. Other small names in the project, `proct` and `ostatnya`, are unclear too. I want these cleaned up for readability, with no change in behaviour or in any message users see.

Two spots bother me in this service class. The first is in the reminder method. It declares `bool piatek = false;`, and one comment line later it assigns `piatek = trybPiatkowy && DateTime.Now.DayOfWeek == DayOfWeek.Friday;`. No code runs between the two, so the initial false is never read. Still, a reader stops and wonders whether some branch depends on that default. I will fold the two statements into a single initialised declaration. Both comments stay in place above it. The one about tryb piątkowy already explains the false case, so nothing is lost.

The second spot is the main sending loop, `foreach (var si in dokumenty)`. The loop body is long. It checks for a missing e-mail, checks the exception list, runs the demo-mode branches, builds the PDF through `_nexo.Dokumenty.GenerujPdf`, fills the subject and body with `PodstawZnaczniki`, sends through `EmailHelper.WyslijWiadomoscZZalacznikiem`, sets the nexo marker with `WybierzPoleAdv` and `Ustaw_WyslanoPoleWlasneAdv`, and has two catch blocks, one for timeouts and one for anything else. All of these refer to the current item as `si`, and it is unclear what that abbreviation means. The items come from `dokumenty`, so `dok` fits the collection and matches the Polish naming used in the rest of the file.

I am choosing a plain rename over anything larger, such as moving the body into a helper that takes the document. That would make the name issue disappear too, but it would also move code around the timeout watchdog (`timeoutyPodRzad`), the counters in `wynik`, and the `continue` statements that decide skip versus error. In this loop, sending comes before marking on purpose, and a marker failure must not undo a success. I don't want to risk that ordering for a naming fix. The rename keeps every statement where it is.

The edge to watch is string interpolation. Many log messages use `{si.Numer}` and `{si.Email}` inside `$"..."` strings, and one catch block concatenates `"BŁĄD przy " + si.Numer`. Every occurrence has to change, including those inside interpolated strings and the `Raport(...)` arguments. Otherwise the build breaks, or, worse, a name from an outer scope gets captured. I need to be sure the method has no other `dok` variable in scope before renaming. The literal message text must stay the same byte for byte, because users and possibly support read these logs. Only the expressions inside the braces change.

The same pass covers two other files. In the startup code that waits for the process id passed after "dostosuj", `proct` becomes `proces` in the `GetProcessById`, `WaitForExit(5000)`, `Kill` and second `WaitForExit` calls. In `DziennikOkna`, the misspelled `ostatnya` becomes `ostatni`. The comment saying it is always set because the batch is never empty has to follow the rename, since it names the variable.

Nothing here changes behaviour, so no new test is needed. Existing tests of the sending loop, if there are any, should pass unchanged. The things worth checking are that skipped, error and success counts are the same for a mixed batch, that log and report texts are identical, and that the Friday flag is still true only when tryb piątkowy is on and today is Friday. A clean compile after the rename is the main guard against a missed `si`.